The grab-and-drag logic in the moveable-object setup is hard to read because its names mislead. The field that holds the distance from the player to the object is named as if it were a position. The pooled helper fetched at start is named as if it were a UI element. Rename these so they say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the gameplay scripts.

Right now, while the player stands in the trigger and is not pressing Interact with nothing pulled, `currentPosition` is set to the object's position minus the player's position. While pulling, the object's position is set to that stored value plus the player's position. So the field is an offset, not a position. The existing comment already explains it that way, with the object at (5, 2) and the player at (3, 2) giving (2, 0). The name `currentPosition` suggests a world coordinate and invites someone to use it as one. `offset` matches both the comment and the maths.

In `Start`, the local `interactUI` holds the pooled "ObjectTurnOnOff" object whose `ObjectTurnOff` component gets this object assigned. It has nothing to do with the interact UI; that comes later through `UIManager.instance.UpdateInteractUI`. I'll call it `turnOffHelper`, after the comment above it. I'm leaving the repeated `GetComponent` calls as they are, because this is a pure rename and I don't want to change any logic, even trivially.

The field is private, and the local is scoped to `Start`, so nothing outside this class can reference either name. The public `objTurnOff` keeps its name. The other renames in this cleanup are separate, such as `SpawnDamagerNumber` to `SpawnDamageNumber` and its callers. No test needs new assertions. It's enough to confirm the project compiles and that a grabbed object still keeps its recorded offset from the player while dragged.